The task-profile combo box in the server/task selection dialog pre-selects a profile by comparing against a field that `ProfilesSimpleDesc` now exposes under a different name. The dialog needs to keep pre-selecting the profile whose identifier matches the selected id, so it must follow the new field name.

The dialog fills `сbTask` with every `ProfilesSimpleDesc` in `l_pd` and sets `SelectedIndex` whenever a profile's identifier equals `_id_selected`. If several match, the last one wins. If none match, the combo is left without a selection. The comparison reads `s.id_lornetro`, but the identifier field on `ProfilesSimpleDesc` in `nmProjInfo.DESCGenerator` is being renamed to `id_ioso`. Other files change along with this one, probably including that type. After the rename, this reference is stale and the code will not build.

The fix is to rename both the comparison and the comment above it to `id_ioso`. Nothing about the selection logic changes: items are still the objects themselves, and the last-match and no-match behavior stays the same. I considered keeping the old name as an alias on the type, but that would leave two names for one id. Other readers of `id_lornetro` elsewhere in the project still need to be checked. A test should confirm that opening the dialog with a known id pre-selects the matching profile.